In the offline earnings dialog, the field that holds the multiplied gold reward is called `_tempGoldCount`. That name hides what it is: the amount paid when the player takes the video-multiplied reward, not scratch data. Rename it so its role is clear at a glance. Behaviour must not change.

`OfflineDialogController` keeps two amounts. `_goldCount` is the base offline gold. `_tempGoldCount` is set to `goldCount * offlineRate` during setup, where the comment already explains it as the video reward. When the award is claimed, `reward` starts as `_goldCount` and switches to `_tempGoldCount` if `_isMuilt` is set. "Temp" suggests something short-lived, but the value lives for the whole dialog and decides the payout. Naming it `_videoGoldCount` matches the comment and sets it clearly against `_goldCount`. I am doing the same kind of rename of a vague `temp` in the rank item code at the same time.

It is a private field, so only its assignment in setup and its read in the claim path need updating. The multiplication, the `_isMuilt` check, `AddGold` and the log output all stay as they are. `_isMuilt` is also an unclear name, but I am keeping this change narrow and leaving it. A test should check that the base gold is paid without the multiplier and that `goldCount * offlineRate` is paid with it.